Under Mono, the tray's context menu never opens when a token module thread triggers the rebuild, because the menu is created on that thread rather than the program's own. The menu should always be built on the program's thread. The test harness also needs to keep the real message loop running from startup instead of holding it back.

Today the test Tray starts the program's thread, creates Main, and then blocks that thread on a ManualResetEvent until a test calls RunMessageLoop. Only after that does Application.Run start. This was done because Xlib calls from a module thread racing the loop could crash under Mono. Now Main's refreshMenuItems will post itself to the UI SynchronizationContext whenever it runs off that thread. Posted work needs a pumping loop, so holding the loop back would leave refreshes queued forever. The gate and RunMessageLoop have to go, and Application.Run should start right after started.Set(). The exit test no longer calls it.

Tests currently call tray.Call("refreshMenuItems") straight from the test thread. With the post-back in Main, that call would just queue the rebuild and return before the menu is built, so the asserts on DropDownItems and the icon would race it. I'm adding a Refresh method that runs refreshMenuItems through Ui.Invoke on the program's thread. It completes synchronously, and the tests switch to it. Tests that wait on the log should now expect the "main : " thread prefix on the slot-count line. That pins down that the rebuild really happened on the program's thread.